Tasks a user creates in the Android remote UI service can be listed but not properly worked on afterwards. There is no way to take a copy of a task's fields, change them, and get all problems reported before saving, and there is no way to delete a task. Users should be able to create their own task, see that an empty subject is rejected, fix it, set a priority, save it, and remove it again. The presenter's execution-task list must report the task arriving with the right subject and priority, and report it leaving once removed.

Today the application-layer Task wraps a business-layer task, reports its saving to the owning presenter through a callback, and has a WasTransformedToOtherTask event. The test class covers listing, such as the "J36 visit task" case, but nothing covers editing or removal. I am giving Task an editable copy of its fields, validation that lists every failure, and removal that reports back to the presenter. These need an end-to-end test through the real TaskPresenter and its execution-task list, because the risk lies in the wiring: the remove callback and the save callback have to reach the list's ExecutionTaskAdded and ExecutionTaskRemoved events.

The setup inserts a sales team, 36300, and links it to the fixture user. It also inserts a TABID row for TD_ID with the range 36300 to 36399, because creating a task probably needs an id range to draw from. I load the list once before subscribing to the events, so that tasks already in the list do not count. The events may arrive on another thread, so each one completes a TaskCompletionSource through TrySetResult, which keeps a repeated event from throwing. Each wait has a 30-second limit, so the test fails instead of hanging.

The test has to pin down several things. First, a freshly created task fails validation with exactly EmptySubject. This also checks that creation fills in sensible defaults for dates, type and the rest, which the new checks would otherwise flag. Second, after the subject and TaskPriority.High are set, validation passes. Third, the added event carries the saved subject and priority together, not just any item. Fourth, the removed event carries the same TaskInternalId as the task. Finally, fetching the list again no longer contains that id, which shows the removal reached storage and not only the event.